The dummy agent views carry a parameter named value_Renamed in the table model's setValueAt and in the getTableCellEditorComponent methods of the instances, agents and node-properties editors. The suffix makes these methods awkward to read and does not match the plain name the framework signatures use. The same naming appears in a few other places in the kernel and controllers. I want these parameters to have their natural names, so the editing code reads cleanly and matches the rest of the project. Nothing the table or the editors do should change.

The table model's setValueAt takes an Object named value_Renamed and switches on the column. It casts the object to java.lang.Boolean for the selection column, to String for the scene name, node type, role and destination columns, to long[] for the instances column, to AgentAttribute[] for the agents column, and to java.util.Map for the node properties column. The three cell editors each take the same parameter in getTableCellEditorComponent. They test it with `is` against List, long[], AgentAttribute[] or Map and then build a button label from it. Every use is a cast, a type test or an equality check on that one parameter. The name carries no meaning; why the suffix is there at all is unclear.

The need is readability, nothing more. The _Renamed suffix is noise in every branch of the switch, and it clashes with the plain parameter names on the Swing methods these classes implement. In C#, `value` is only special inside property setters and event accessors, so it is a legal name for an ordinary method parameter. I can use it in these methods without escaping it with @ or picking some other word. Naming it `value` is better than inventing something like `newValue` or `cellValue`, because it matches what getTableCellEditorComponent calls the argument in its declared signature.

The change is a straight rename inside each method: the parameter declaration and every reference to it. That covers the NEW handling in the destination column, both setDestination calls in the other branch, the instances and agents columns, and each editor's type tests and casts. No logic moves. The "NEW".Equals check, the view.table.setValueAt(null, ...) calls that clear the instances, node type and node properties cells, and the wrapping into CreateNodeWay or WayAttribute all keep their order. I will make the matching renames in the kernel's scenePropertyValueChanged, which goes to `value`, and in the controller's AnonymousThreadBlock constructor, which goes to `enclosing`. That constructor assigns this.enclosing = enclosing, so the `this.` qualifier must stay to keep the field and the parameter apart.

Shadowing is the one real risk. If an enclosing class or the editors have a field or local named `value`, the bare name inside these methods would now bind to the parameter. I still need to check each class for such a member. The methods only read the parameter and never assign to it, so a clash would show up as a changed read, not as a lost write. Parameter names play no part in override matching in C#, so setValueAt still overrides correctly. Any caller that passes the argument by name, as value_Renamed:, would stop compiling. That is worth a quick search, though positional calls are probably all there is.

Nothing else in the file depends on the old name. The cell-updated event that follows the switch does not refer to the parameter. The editors' fields (ids, agents, nodeProperties) are untouched.

A test should pin down that behaviour is unchanged. It should set a value through setValueAt for each column and assert the resulting way state. Setting "NEW" on a plain way should give a CreateNodeWay and clear the instances cell. Setting "NEW" on a row that is already a CreateNodeWay should leave it as is. The test should also feed each editor a List, an array and a Map and check the button text. Passing null for the instances and agents columns, which the code comments allow, should keep working as before.